The pooling extension helpers in ETHotfix.Pool declare a Threshold constant for the 512-element trim limit, but every check repeats 0x200 as a bare literal. Its own doc comment warns that the two must be changed together. The Stack and Queue ClearAndFree overloads also call their argument "set", and the AllocateAndClear helpers all use "local", which makes the code confusing to read. I want one place that sets the limit and names that say what each collection is, in step with the ETModel.Pool helpers, and with no change in pooling behaviour.

Right now SharedPoolExtensions declares a private const Threshold of 0x200. The trimming logic then ignores it and writes 0x200 directly in several places. These are the StringBuilder capacity check and its assignment, the HashSet, Stack and Queue count checks that decide on TrimExcess, the Dictionary count check that sends a map to ForgetTrackedObject, and the List capacity check and assignment. The doc comment on the constant admits the duplication and asks maintainers to update the literals by hand. That is exactly the kind of note that gets missed: someone changes the constant and half the checks keep trimming at 512.

The fix is to make every one of those sites read Threshold and to drop the "change them together" sentence from the comment, leaving only the note that 0x200 is 512. I considered the reverse, deleting the constant and keeping the literals. That keeps the drift risk and loses the name. I also considered per-collection limits, but the code clearly treats 512 as a single policy for all pooled collections. The ETModel.Pool counterpart already compares against Threshold, so one constant matches it. Because Threshold equals 0x200 and every comparison stays a strict greater-than, behaviour does not change. A StringBuilder or List whose capacity is exactly 512 is left alone. One above 512 is cut back to 512. A HashSet, Stack or Queue is trimmed only if it held more than 512 items before Clear. A Dictionary with more than 512 entries goes to ForgetTrackedObject instead of Free.

While I am in these methods I also want to fix the names. The Stack and Queue ClearAndFree overloads take a parameter called set, probably copied from the HashSet overload. I am renaming them to stack and queue, which is the same rename being made in ETModel.Pool. Each AllocateAndClear also uses a variable called local. I am renaming that to stack, queue, set or list by type. Those locals are invisible to callers.

The parameter renames are not invisible. These are public extension methods, and a caller that passes the argument by name, writing set: for a Stack or Queue, would stop compiling. I expect most call sites use extension syntax with a positional argument, but I still need to search the hotfix project for named-argument uses. The rest of the file keeps its current ordering. In the List path, Clear comes before the Capacity assignment, because setting Capacity below Count throws. The Queue and Stack paths still read Count before Clear, since Clear would otherwise always report zero.

The StringBuilder wrapper in the same namespace gets a small tidy-up too. Its Allocate and Free currently store SharedPools.Default<StringBuilder>() in a local before calling AllocateAndClear or ClearAndFree. I am collapsing each to one chained call, which changes nothing at runtime.

Tests should fix the boundary at 512 so that a later change to Threshold is deliberate and visible. A StringBuilder grown well past 512 should come back with capacity 512 after ClearAndFree. One sitting at exactly 512 should keep that capacity. The same holds for List capacity. For HashSet, Stack and Queue, a collection holding 513 items should be trimmed and one holding 512 should not, though checking TrimExcess directly may need a capacity probe. A Dictionary with 513 entries should be forgotten rather than freed, and one with 512 should go back through Free.